A vehicle's entry in Vehicles.xml can name only its seats' dummies, as bare strings. It has no way to say what kind of seat each one is or which animations a soldier plays there. Soldiers need to take real seats on tanks and cannons and sit in them with the right pose, so each seat's dummy, kind and animation prefix must be configurable in the vehicle's entry.

Today VehicleParameters reads its seats only as a list of strings from repeated Dummy elements (DummyNames). A name alone cannot say whether a seat is a cannon's loader or a driving seat, and it gives no animation base for the sitting soldier. The tank wrapper wants to place a fire point at each seat's dummy and tag it with a slot type. The sit-into-vehicle state wants the slot type and an animation base to start the sitting animation. So I'm adding a nested VehicleSlotParameters class with Dummy, SlotType (EVehicleSlotType) and AnimationBase as XML attributes. It is read as a list from repeated HumanSlot elements.

I keep DummyNames unchanged rather than turning it into structured entries. Other code probably still reads it, and existing XML keeps loading. The new list starts empty, so a vehicle without HumanSlot elements simply gets no seats. A dummy name that doesn't exist in the model would break the transform lookup in the tank code, so that still needs a look. A test should deserialize an entry with a few HumanSlot elements and check each dummy, enum value and animation base, and check that an entry without them loads with an empty list.